Bosses misbehave when they are beaten at awkward moments. If Mokou takes her final hit mid-eruption, while her body collider is switched off, she can stay intangible after death and not settle back at her resting height. Iku's arena only raises its first wall during the fight and never lowers the second one afterward. Her temporary invulnerability can also expire after she has died and make her damageable again. Defeating a boss at any moment should leave her solid, resting where she belongs, and leave the arena fully opened. The boss tests should cover these cases.

In Mokou's death branch, the code plays the Dead animation, starts Done, stops the fly coroutine, raises gravityScale and clamps her y. It never touches her BoxCollider2D, so a kill during an eruption leaves the collider disabled, and with heavy gravity she probably drops through the floor. The fix is to re-enable the collider in that same branch. I want it there, in the one place death is handled, rather than scattered across each attack routine that turns it off. The test should wait until the collider is actually off, with a 600-frame cap, and only then drain her. It should then assert that the collider is on, and after the 240 frames, that her y is still 1576.

Iku has two separate slips. Cutscene1Callback sets Wall2 inactive where it should set it active. The post-fight callback deactivates Wall1 twice, so Wall2 never goes down. Both are wrong targets, not deeper logic errors, so I am just correcting which wall each line touches. The test setup needs to start Wall2 inactive so that its activation can be observed. The assertions then become: Wall2 is active after the intro, and neither wall is active after the closing line.

The NoDamage coroutine unconditionally sets takeDamage back to true after 1.2 seconds. If the boss dies inside that window, she becomes hittable again after death. Iku and Tenshi both carry this pattern, so both should restore takeDamage only when state is not "Dead". For Iku's test, the interesting case is the closing dialogue being clicked away before the 1.2 seconds run out. So I drain her without passing 30, as the current drain does, and click through right away. That way the quest-side disable lands before NoDamage finishes, and the test shows the coroutine does not override it.

Other bosses share the same bug family, and I am fixing them alongside. Tewi's jump coroutines reset state to "Idle" even after death, and her mob-spawning loop keeps going. Tenshi's NoHealth can fire repeatedly. Their tests live elsewhere, but this file only needs the Mokou and Iku cases pinned down.